The desktop test helpers each repeat the same steps to wait for a window by its exact title: search with xdotool, assert that something was found, then pause before acting. The Mylist test setup waits for its window but skips the pause, so it can act before the window takes input. All window waits should behave the same way.

Right now ClickWindow runs an xdotool search with --sync and --onlyvisible for the exact title, asserts the id is non-empty, sleeps 500 ms, and then clicks. AnswerMessageBox repeats the search and the sleep inline for the "RenteDex" title. OpenMylist in the test class only searches and asserts, with no sleep. So OpenMylist can go on to overwrite the list file before the window is ready. I'll pull the search, assert and sleep into one function that returns the window id. ClickWindow will pass that id to mousemove, and AnswerMessageBox will call it and ignore the id.

A function that returns the id works better than a sub, because ClickWindow needs the id and the other callers can drop it. The title still goes into the ^…$ anchors without escaping, as before, so callers should pass literal titles. OpenMylist has to switch to the helper, and other raw search calls in the tests probably need a check. A test should show that OpenMylist still finds the Mylist window and that the message box is still answered.